Using the worm hole drive with the H key sends the ship to the next system, but the body selection from the old system carries over. The old indices can point at bodies that do not exist in the new system. After the jump, no body should be chosen.

Right now the worm hole branch sets GameState.inSystem to the next system and shows the "wormHoled" message. It leaves GameState.inEntity and GameState.targetEntity as they were. Those are indices into the previous system's entities array. After the jump, code that indexes the new system's entities with them can fail when the new system has fewer bodies, or it picks an unrelated body. The fix is to set both to -1 at the point where the jump happens. The alternative, clamping the indices into the new system, would still pick a body the player never chose.

With -1 meaning "no body", the view code that checks inEntity > 0 needs to become > -1. As it stands it skips body 0 and treats it as if no body were chosen.

The test flies to the last body of a system that is not the first. It marks that system and the next as worm holes and gives the worm hole addon. It presses H, then asserts the new system, inEntity == -1 and targetEntity == -1. A frame after the jump should then run without failing.